Removing a genealogy level can leave rows behind in DP_LEVEL_DOC_NOTIFICATION_RESOURCE_POOL. That table holds the level's document notification pool, which is one of the document-level settings tables. Deleting a level should clear every settings row keyed to it, including this pool. Otherwise orphaned notification rows stay in the database and may still drive notifications for a level that no longer exists.

Only a test is changing here. It probably pins down the behaviour that deleting a level cascades through every settings table registered for document levels. The comment in the new test says that registry is GENEALOGY_CONFIG_TABLES with object 0. I need to confirm, in the project, that RemoveGenealogy walks that registry and that the notification pool table is actually listed in it. If it isn't, I have to add it there. The alternative would be a hard-coded delete in RemoveGenealogy, but I avoid that because new settings tables should only need registering. I'm adding to the existing test that already works with GENO_KEY 673001, since that level is already set up and has had settings saved for it.

The test first saves a genoDOCNotificationPool entry for user iFirst with NOTIFY_ON_ADD set to "1". If that save is not SuccessCompleted, the assertion message includes the baton's messages. Then it removes the genealogy and expects Success. Finally it checks that a count on DP_LEVEL_DOC_NOTIFICATION_RESOURCE_POOL for GENO_KEY 673001 returns zero, converted to Int64 so the comparison doesn't depend on the provider's numeric type. Seeding the row first matters, because it makes the zero count prove that removal cleared the pool, not that the pool was never filled.